The reference-changed expression hands work to its wrapped inner expression through member names that no longer match the expression API that it and its siblings override. Those names are RewriteLazy, InferType, InferStrictType, EmitScript and CreateCodeBuilder, while the class itself overrides TranslateDirect, ResultKind, RequireKind, ToScript and CreateCodeExpression. The class should ask its inner expression for the same operation it is performing: direct translation, both kinds of type inference, script emission and code-builder creation. The project should then build, and each path should reach the inner expression's current implementation.

Several overrides in ReferenceChanged forward to `inner` under an older name. TranslateDirect wraps `inner.RewriteLazy(unit)`. ResultKind checks `inner.InferType().Shape()` for a reference shape before answering Signal, and RequireKind does the same check with `inner.InferStrictType()`. ToScript embeds `inner.EmitScript(s)` inside the simulation.Bind template. The two ReferenceChangedCodeBuilder constructors cast `inner.CreateCodeBuilder()` and `inner.CreateCodeBuilder(args)` to ReferenceExpression. The names the class overrides are the current API, so these forwarding calls are out of step with it. They probably fail to compile, or at best they reach members that are no longer the ones being maintained.

The fix I want is the plain one the class already implies: each override calls the same-named member on `inner`. TranslateDirect calls TranslateDirect, ResultKind calls ResultKind, RequireKind calls RequireKind, ToScript calls ToScript, and the builders call CreateCodeExpression with or without args. I could keep the old names as forwarding aliases on the base expression. That would leave two vocabularies for one operation and hide mismatches like this one, so I'd rather move the callers. Behaviour otherwise stays as it is. The Trace.Assert on IsTransactSpace, the Signal result for a reference-shaped inner, the script template text, and the cast that throws InvalidCastException when the inner builder is not a ReferenceExpression all remain.

The same rename has to reach the other delegating expressions. That means the sibling ReferenceValue (its Translate and TranslateDirect too), SamplingStatsAdd, ResultBlock's numeric views, ReturnBlock and ScalarComparison's child calls. Other callers across the project probably need a look as well. Tests should pin down four things. ReferenceChanged over a reference-typed inner reports Signal from both ResultKind and RequireKind. ToScript places the inner expression's script inside the Bind. TranslateDirect wraps the inner's direct translation. Both builder constructors produce a ReferenceExpression for a reference inner and throw InvalidCastException otherwise.